The settings parsers deep-copy each layer before merging, so every player, computer or ship gets its own table and the templates stay unchanged. That copy should live alongside the existing merge helper. Arrays of tables in the copy must still cast to IDictionary[], because the parsers expect that.

Right now JsonParser and DuelGUISettings call JSON2.DeepCopyHash on every layer before handing it to JSON.Merge. The merge works on its target in place. Because of that, a shallow copy such as Hashtable.Clone would not do: nested tables would stay shared, and one ship's values would leak into the template or into the next ship. I'm adding the deep copy to JSON itself. It returns a new Hash for null-checked input and recurses into nested IDictionary values. One-dimensional arrays get rebuilt element by element. If every element is a table, or the array is empty, the new array is typed as IDictionary[], which the parsers cast to. Otherwise it keeps its original element type. An array that holds a null therefore keeps its original element type. Multi-dimensional arrays are passed through as they are.

Every JSON2.DeepCopyHash call in the parser and the duel settings has to switch to JSON.DeepCopyHash. Whether JSON2's version has any remaining users still needs a look. Tests should check several things:
- null in gives null out
- nested tables in the copy are distinct objects, and changing them leaves the source untouched
- a copied array of tables casts to IDictionary[]
- string or number arrays keep their element type